Hard and easy runs in the test scenes play exactly like normal: both difficulty entries of every stage are empty, so the enemies' HP and the coins never change. Hard should double both and easy should halve them. Also, "Final" has to sit at index 7, where the game treats a win as beating it, with the events stage and plain stages before it. The Blinker and Sentry spawners should spawn the stage's own slime and bat, not fresh copies.

Right now `Stage` adds two `StageDifficultyParams` entries (0 hard, 1 easy) whose `statusEnemy` is an empty `StatusUpgrade`. Choosing a difficulty therefore changes nothing. I'll loop over the factors 2 and 0.5. Each entry gets a multiplicative HP upgrade on `statusEnemy` and a multiplicative `REWARD_MULTIPLIER` in `stageStatusUpgrade`. Both use `StackMode.Multiplicative`, so the factor scales whatever base the enemy has instead of replacing it. A test should set the saved difficulty to hard and then to easy. For each, it checks three things: the slime's HP value is its base times the factor, its `currentHp` equals that scaled maximum (so the upgrade is in place before spawning), and the stage's `RewardMultiplier` equals the factor.

The stage order is also off. `Events(info)` runs after `StageMaps`, so the events stage comes after "Final" and "Final" never reaches index 7. I'll move that call into `StageMaps`, after "Storm", and pad with plain stages until there are seven, so "Final" lands at index 7. That shifts the events stage to index 4, so the services test that selects it has to change. The loop that chains each stage's win to the next probably covers the padding stages as well, but I still need to check that. The run test should switch to stage 7 and kill the boss. Then it confirms `zerouOJogo` and the saved `FinishedMainHistory` flag, that Restart is hidden, and that Main menu opens the final cinematic. `MovementWave` currently builds new Slime and Bat enemies for the spawners. I'll pass the stage's own slime and bat through it and through `MovementEnemies` instead, so there are no duplicate assets.